The I2C device factory still switches on the old ASIC type names (EE210, KLEA_HTE50x, EE21, EE211X, TDEx, HTM51 and so on), but the ASIC type set now uses product-style names like HTE301 or TEE501. The factory needs to map the current names to the right device classes. Two new parts, HTE002 and TEE002, are not recognised at all, so they cannot be opened as devices. Callers also need a way to ask an I2C display device whether it shows one line or two, since line 2 can be switched off on some models.

The factory method switches on asicID.Type and returns a device object. Today it lists each old ASIC name as its own case, often with the same body repeated. EE210, KLEA_HTE50x, EE21, EE211, HTE5xx and LanthanIII all return HTEx. EE211X and TEE50x return TEEx. EE211D and TDEx return TDEx. HTM51 and TM51 get the dedicated HTE501 and TEE501 classes. Every one of these cases refers to AsicType members by their old names, so the factory has to follow the current naming of that enum.

In the HTEx group I stack HTE005, HTE301, HTE701, HTE003 and HTE004 onto a single return. The TEEx group becomes TEE301 alone, and the TDEx group becomes TDE501 and TDE502. The HTM51 case becomes HTE501 and the TM51 case becomes TEE501. The new HTE002 and TEE002 parts are different enough to get their own classes, HTE002 and TEE002, each with its own case. These classes probably have to be written alongside this change, with the same constructor shape (asicID, i2c, i2cUniqueID, deviceIdentifier), and I still need to confirm that. The group comments keep the old product names so the lineage stays clear. There are only five new names in the group where six old ones stood, so I need to check against the enum that no old type has been left without a case. A missing type would now land in default instead of returning a device.

For the display mode I add GetDspMd on the device base. It returns OneLine only when SupportsSecondLineDisabling is true and GetUnit2 reports MVCode.NONE; otherwise it returns TwoLines. I could have read a dedicated display-mode register, but the unit on line 2 already carries this information. A separate flag could also drift out of sync with the unit, so I infer the mode from the unit. Thanks to the short-circuit `&&`, displays that cannot disable line 2 never read the Unit2 register. That matters for parts whose AvailableRegisters may not contain Register.Unit2, where a lookup would otherwise throw. The DisplayMode type probably lives under the Communication.Protocol namespace. That using replaces Devices.Features.Channels, which I believe is no longer referenced here, but the compiler will confirm.

Edge cases: a device that supports disabling line 2 but reports a real unit there gives TwoLines. One that cannot disable line 2 gives TwoLines whatever Unit2 holds. Any other code that switches on the old AsicType names will also break, so I need to search the project for them.

Tests should pin down the mapping: each new AsicType yields the expected class. That includes HTE002 and TEE002 going to their own types rather than HTEx or TEEx, and TDE501 and TDE502 both going to TDEx. For GetDspMd, a test should cover all three combinations of SupportsSecondLineDisabling and Unit2. It should also check that no Unit2 read happens when disabling is unsupported.